The test helpers can start the game and jump straight into a loaded level. They cannot reach the main menu or the level-selection screen, and they cannot look up localized strings. So menu flows go untested: splash screens, sound toggle, link buttons, star thresholds and unlock alerts. Tests need short ways to reach those screens and to check on-screen text against the game's locale.

The static helper class already has Nuevo to start a fresh game, Play to feed scripted input and waits, Nivel to load a first-world level, and Shows to check drawn text or textures. Menu and level-selection tests would each repeat "wait 7" after a fresh start and then "press playbg", "wait 1.1" to open the selection screen. I'll add two one-line entry points that chain these steps, so tests can start from either screen. The wait values are the ones the menu tests use for the splash screens and the fade. Tests that need to set PlayerPrefs before the menu appears still call Nuevo and then play the steps themselves.

Alerts such as NOT_ENOUGH_STARS, TUTORIAL_1 and TRY_AGAIN are localized, so hard-coding English strings would be brittle. A Text helper will delegate to LocaleManager.getLiteral. With a name and value it uses the overload with substitution, so "3 stars" can be checked, and without them it uses the plain lookup. Tests should pin that the alert text matches the locale lookup exactly.